The player spawn code wraps every prefab instantiation in a redundant "as GameObject" cast. The garage entries are already GameObjects, so the casts only add noise. Across the five near-identical branches they make the code harder to read, and they hide the real differences between branches, such as which rotation each car uses. I would like these spawn calls cleaned up so each one yields a GameObject directly without a cast. Spawn position, rotation, scale and the ButtonControl lookup must stay exactly as they are for every car index.

The spawn logic branches on temp from 0 through 4. Each branch builds the same point, instantiates garageList at that index, forces the clone's localScale to one, and grabs its ButtonControl into player. Indices 0 to 2 use rotationSpawn's rotation. Indices 3 and 4 both use garageList[3]'s rotation. Every Instantiate result is passed through "as GameObject". That cast was needed when Instantiate only returned Object. Unity's generic overload now returns the same type as the original, so when the argument is a GameObject the result is already one and the cast does nothing.

The cleanup is to drop the trailing cast from all five calls and leave everything else alone. That includes the shared point, the rotation sources, the scale reset and the GetComponent call. Removing the cast only keeps compiling if garageList is declared with an element type of GameObject. If it were an array or list of Object, the non-generic overload would be picked and the assignment to a GameObject local would fail. I still need to look at the declaration to confirm the type before relying on this. There is also a behavioural difference to keep in mind. With "as", a wrong type silently became null. Without it, that mismatch shows up at compile time instead, which I prefer.

I am deliberately not merging the five branches into one indexed call in this pass, even though the repetition invites it. Index 4 borrows index 3's rotation, and that quirk deserves its own decision. A quick check in play mode should confirm that each car index still spawns at the same position, with the same rotation and unit scale, and that player is non-null afterwards.